In the storage folder analyzer, the counter that tallies skipped paths has a misleading name, `picker`. That count feeds the report's "chemins protégés/liés exclus" figure. It covers protected items, reparse points, folders past the depth limit, and files whose canonical path differs or that have more than one link. A reader can't tell from the name what it counts, which makes the walk harder to review. Rename it so it says what it counts, with no change in behaviour or in the French report text.

The analyzer walks the chosen folder with an explicit stack. It keeps three integers: visited, errors and one named `picker`. `picker` goes up in three places. The first is when an item is a reparse point or `Protected` says it is protected. The second is when a directory sits at depth 12 or deeper, which also clears `complete`. The third is when `CleanerFileSafety.Same` fails against the canonical path, or `stamp.Links` is not 1. Its only other use is the French summary string in the `LargeSpaceReport`, where it is printed as the number of protected or linked paths left out. So the value is an exclusion count, and the name says nothing about that.

I'm renaming it to `excluded`, which matches the "exclus" wording in the report and the comments near each increment. I considered splitting the counter by cause, such as separate depth and link counts. That would change what the report says, though, and this task is only about readability. A plain rename keeps every increment, the depth check and the `complete` flag exactly as they are. The same cleanup probably applies elsewhere; the cleaner view model has a similarly vague engine field. Any other unclear names in this file still need a look.

Since the report string and its arithmetic stay the same, this is meant as a pure refactor. A test should pin that down. It can build a small tree holding a reparse point or hard-linked file, plus a directory deeper than 12 levels. It should then check that the report's note shows the expected excluded count and that the report is marked incomplete. That keeps the counter's meaning fixed across the rename.